Several test classes each carry their own copy of the code that loads the game's config tables from StreamingAssets' Config/data, the way DeployDataLoader does. The copies differ slightly: some set LS as the text lookup, others fall back to key-as-text. I want one shared way to load named tables, or all tables matching a pattern, so the tests stay consistent and new tests don't copy the code again.

In the map tests, a private static LoadTables sets LSTransfer.lsGet to LS.Str, as Launcher does, and then calls DATA.LoadConfigData for each name with the path streamingAssetsPath/Config/data/name.dat. DungeonTests has the same method. Other test classes inline the same loop, sometimes without setting lsGet. The gang tests glob Config/data instead. They set lsGet to an identity lambda only when it is still null, then load each file under its file name minus the extension. So there are two real behaviours, named loading through LS and pattern loading with a key-as-text fallback. One shared static helper in Civil.Tests needs two entry points to keep both intact.

Merging them into one entry point would be wrong. A pattern load that forces LS.Str could change texts in gang tests that rely on keys coming back. A named load that doesn't set LS would break tests that expect LS's output. One edge case needs care. The inline loops that never set lsGet, such as the LoadCities helper, would now set it to LS.Str. That is probably harmless where the other caller in that class already sets it first, but it is worth a check. In the map tests, the three call sites switch to the shared helper, and the local method and its comment go away. No new test is needed. The existing map, dungeon, city and gang tests should pass unchanged, which shows the tables and texts load the same as before.